The share client reports success when it shouldn't. ShareUpload and ShareComplete return true when the service can't be reached, or when it answers with an error such as a forgotten session. A second share also re-sends every file uploaded for earlier shares. Callers need accurate results, and each share should contain only the files uploaded since the last successful one.

Right now, in both ShareUpload and ShareComplete, the WebException handler sets retVal to false only when e.Response is an HttpWebResponse. When the service is down there is no response at all, so the method falls through and returns true. When the service does answer, the result element is parsed. If it isn't "ok", ShareUpload simply skips adding the docinfo value to uploadCorrelation, and ShareComplete records errcode and errmsg, yet both still return true. On top of that, nothing ever empties uploadCorrelation, so every later share carries the earlier uploads along.

I'll set retVal to false at the top of the catch, regardless of whether a response exists. In both methods, any non-"ok" result will also set it false. I'll clear uploadCorrelation only when ShareComplete gets "ok", so that a failed share keeps its uploads available for a retry. I still need to check how the code after the catch behaves when no response was parsed.

Tests should pin down:
- a second share lists only its own file
- upload and complete both return false while the service is down
- after a restart that forgets the session, both return false and GetErrorCode reports "403"
- uploading a missing file returns false